Two callers that generate an LCB application number at the same time can both read the same counter for a given prefix, apply date and Trx, and both save the next value. Both saves succeed quietly, so the same number can go out twice. A save based on a stale counter should fail visibly instead of silently overwriting, so duplicate numbers cannot slip through.

Today the update command on adSysCounter matches the apply_LCB_No row only by prefix, apply_date and Trx, and sets counter to the new value. Nothing checks what the counter held when the row was read. So if two callers both read 4 and both write 5, each update hits one row, the adapter sees success both times, and both callers go on with the same number. The lost update comes from the WHERE clause ignoring the value the caller based its increment on.

I'll use optimistic concurrency: the WHERE clause also requires counter to equal the row's original value, passed as a second parameter bound to the counter column with DataRowVersion.Original. When the second writer's update then hits zero rows, the DataAdapter's Update raises DBConcurrencyException. That is the signal we want, and it costs no locking or transaction changes. Wrapping the read and write in a serializable transaction or an atomic increment would also work, but that means restructuring the flow. The callers of Update probably need a look to see whether they catch DBConcurrencyException and retry or report it; otherwise the error simply surfaces. A test should run two rows read at the same counter, save both, and check that the first succeeds and the second throws with the stored counter unchanged.